When 주문 상세 › 저장 is refused because another order save is already running, the refused save clears the running save's editing flag. A further save could then start alongside it. A refused save should leave the flag alone, as 주문 저장 on the list already does.

In the shared order-save routine, the `AppData.CheckEditingOrder()` guard sits inside the try block. The finally block always clears `EditingOrder`, and its comment says this covers every early return. So when the guard turns a save away and returns false, control still passes through the finally, and the other save's flag is cleared while that save is still running. The user sees "저장 실행중", but the app no longer treats an order as being edited. The 주문 상세 window's `SaveDo(bool)` probably goes through this routine, so it is exposed.

The simplest fix is to run the guard before the try. A refused save then returns without touching the flag, and the save that owns the flag still clears it in its own finally. I could instead keep a local "owned" bool and check it in the finally, but that adds state for what is really a question of where the guard sits.

The existing test already holds the flag and asserts that the list `SaveDo` answers "저장 실행중" and keeps `EditingOrder` true. I'll extend it to open a `TabOrderDetailNewWindow` and call `SaveDo(false)`. It should give the same single answer, and the flag should still be set afterwards.